Our business-layer entity files still go through a home-grown ORMs.Dapper wrapper namespace, and they carry a pile of using directives that nothing references anymore. I want these files to use the Dapper library directly and to drop the dead imports. That way dependencies are honest and the wrapper can eventually go away.

This file imports VALNEVIK.Huxley.BusinessLayer.Entities.ORMs.Dapper for its Query-style extension calls on the connection. It also imports DataNodes, Providers and Services.API.Enumeration, which it probably no longer uses. I'm switching the import to Dapper so the extension methods resolve from the library itself. I'm not repointing to another internal wrapper, because the same swap is happening across the sibling entity files and one consistent source is easier to reason about. The unused namespaces go at the same time. I still need to confirm nothing in the file relies on a type from DataNodes, Providers or Enumeration, or on a wrapper-only overload.

The main risk is parameter binding. Stock Dapper matches anonymous-object property names to the SQL parameter names. In sibling files, calls like new { termsId } have to become new { id = termsId }, and new { id, eventType } has to become new { Id = id, TemplateType = eventType }. That suggests the wrapper mapped names differently. So I should check every Query call in this file against the parameter names in its SqlQueries text. Tests should pin down that each query returns the expected row for a known id, not an empty result from an unbound parameter.